The penalty settings used by the edge router have a type name and accessor names that say nothing about what they mean, such as a getter that is really the edge crossing penalty. Anyone reading or tuning the backbone segment selection and its cost calculation must look up which opaque method returns which penalty, which invites mistakes. The settings type and its getters and setters should carry descriptive names across every place that reads them, including this backbone selection code. Routing results must not change: the same penalties must drive the same decisions and costs as before.

In this file, SelectBackboneSegments takes the settings as a GAIK and decides whether crossings matter. It treats crossings as relevant when Ejd3() is above zero, or otherwise when ijdt() is above zero. The list-based CalculateCost takes the smaller of those two values as the crossing factor. At the end it adds the distance sum divided by the bounds size, multiplied by YjdP(). The two other CalculateCost overloads and the candidate-selection helper only pass the settings through. The logic is fine. The trouble is that nothing in these names says that Ejd3 is the edge crossing penalty, ijdt the node crossing penalty, and YjdP the edge length penalty.

I'm renaming the type to PenaltySettings and giving every accessor a Get/Set name for the penalty it holds. I map each old call to exactly one new name and keep expressions, comparisons and local variables as they are, so behaviour can't drift. I could add a wrapper or keep the old names beside the new ones, but then two vocabularies would exist at once. Because the rename has to be complete, every caller changes together. That includes the pre-router's edge creation and obstacle estimation, the crossing-cost setup, the port-fixing threshold check, the settings overlay class that overrides each getter and setter with its fallback, and any further users. In a few of those callers the local variable names don't obviously match the accessor they now read. I keep the calls exactly as they were and note that those call sites still need a separate look.

A test should show the rename changes nothing. Selection should still consider crossings when either the edge or the node crossing penalty is positive, and not when both are zero. The cost should still use the minimum of the two crossing penalties and scale the distance term by the edge length penalty. The overlay should still return the fallback value for any penalty that was never set, and the stored value once it has been set.